When importing custom entities, the table's .DTB file is not found on case-sensitive file systems. The search looks for lowercase "*.dtb", but the export writes "<name>.DTB". The import should find the file the export actually writes, so custom entity import works there too.

In CustomSubEntity the import loops over dir.GetFiles("*.dtb"). It takes the first file whose name without extension matches ImportTableName.ToUpper, using Computer.JustFileNameNoExt, and stores its path in strDTBFile. The export writes the file as <name>.DTB. On a case-sensitive file system the lowercase pattern never matches that extension, so strDTBFile stays empty and the import finds nothing. On Windows the pattern match ignores case, which is probably why this went unnoticed.

The simplest fix is to search with the extension exactly as the export writes it, "*.DTB". The alternative is to list every file and compare extensions in code, but that touches more logic than a one-token change. The upper-case name comparison and the "first match wins" behaviour stay the same. I will update the comment to explain why the pattern is upper case. A test should place NAME.DTB in the directory and confirm that strDTBFile resolves to it.